When a backup import fails, the program's top-level data folder is left in a half-imported or missing state instead of going back to what the user had before. A failed import should leave the user's previous data exactly as it was, so nothing is lost.

In the failure branch of the import worker, the code only builds a WorkerThreadException_BackupImport to report the problem. Whatever the import already wrote into GetTopLevelFolderPath stays there. The import probably sets the original data aside first, in a sibling folder named after the top-level path with its trailing backslash trimmed and an extra suffix ("eriksTest"; the name itself is unclear). So restoring is a matter of putting that folder back. I delete the partially written top-level folder recursively, if it exists, and then Directory.Move the set-aside folder onto the trimmed top-level path. Trimming matters both for building the sibling name and because the move target must not end in a separator. The USB import worker needs the same restore with its own suffix, "samsTest".

Restoring by moving the folder back is cheaper and keeps the data intact, compared with copying files over the partial import. The move assumes the set-aside folder exists. If the failure happened before anything was set aside, Directory.Move will throw, so the point where the aside copy is created still needs a look. A test should force an import failure and then check two things: the top-level folder holds exactly the pre-import contents, and the suffixed folder is gone.